The accounts-receivable list keeps asking the backend for further pages after it has reached the end. Once a page comes back empty, the list still redraws its groups, the last row appears again, and another page is requested, over and over. Paging should stop after the first empty page: one extra request past the last rows, then none. The list's content and the month navigation should stay as they are today.

In ListAccountsReceivable, LW_ItemAppearing asks for the next page when the last entry of the last client group appears, using the filtered query while a filter is active and the month query otherwise. Both load paths add the returned Release rows to _list and then always call LoadGroup. When a page brings no rows, LoadGroup still rebuilds the groups, so the last entry appears anew, ItemAppearing fires again, and yet another page is asked for. That is the runaway. I could add a separate "no more pages" flag that ItemAppearing checks, but the simpler fix matches the existing flow. In both Load and LoadS, when the page brings no rows and _list already has entries, I return before LoadGroup. The groups are then left alone, nothing appears anew, and paging stops on its own. The _list.Any() guard keeps an empty first load going through LoadGroup, so an empty month still clears and redraws the list. In LoadS the return has to come after LW.EndRefresh so the refresh indicator still stops.

For the test, I keep redrawing the phone screen for a few seconds after the client page loads, both on first open and after moving to the next month. Then I read the private _page field of the top page through reflection on the UI thread. It should sit in a narrow range, 2 to 3, not keep climbing.